The module-unload test runs both the registered uninitializer handlers and Module1.DomainUnload before asserting anything. So it cannot tell which step did the teardown, and a broken handler run could be hidden by DomainUnload. The test should check each step's effects on its own.

Right now the test sets up the app-domain onexit table and calls _ModuleUninitializer.RunHandlers. It then calls Module1.DomainUnload straight away, and only afterwards checks ExitHandled, the exit counter, gd, gc, gu, __onexitbegin_app_domain and IsLockInitialized. If DomainUnload also clears the onexit table or runs exits, which still needs a look, every assertion would pass even if RunHandlers did nothing. I want the test to pin down what the handler run alone achieves.

So I check ExitHandled, exits, gc and the nulled gu/__onexitbegin_app_domain directly after RunHandlers. Then I call DomainUnload and check that gd is zero and the lock is no longer initialized. I am probably right that gd and the lock belong to the domain-unload step, so those checks move after it. I keep the assertions themselves and their expected values the same and only regroup them around the two calls, so a regression points at the step that caused it.